After capturing a frame from live video, the picture can be lost without warning. Choosing New Image throws it away without offering to save it. Choosing Open asks about unsaved changes, but answering Yes does not actually save the capture. Users should be offered Yes, No or Cancel in both cases. Yes should really save, and Cancel should leave the capture open and still marked as modified.

In the New Image handler, IsModified() is called but its result is thrown away, and blAllowed stays true, so the new-image dialog always opens over unsaved work. The Open path is probably going through the same modified check. It returns on Cancel, but on Yes it carries on to the file dialog without saving anything. My fix for New is to show the rAVMainMrmSaveModifiedMsgBox question formatted with GetFileName() and YesNoCancel buttons. Cancel clears blAllowed. For Yes in both New and Open, I call fileSaveToolStripMenuItem_Click rather than writing a second save path, because that handler already asks for a name when the picture has none. Separately, LiveVideoCaptureFrame currently sets the modified flag even when setting the image from the DIB fails, so I only set it on success.

The test uses a stub camera at 320x240 and captures a frame. It checks that New followed by Cancel shows exactly one dialog, that the dialog contains the question (formatted with an empty name so only the fixed text is matched), and that m_bModified is still true. It then checks that Open followed by Yes shows three dialogs: the question, the save file chooser and the open file chooser. Finally it checks that the status line starts with the saved file name and "320 x 240".